The win-screen panels that drive the star-chest progress bar use names that tell a reader nothing. There are fields like iCount1_ and iCount2_, a local named nui2, a reward-count list named cout, and a PlayStar parameter called index2. Anyone trying to follow how the pre-win star count, the chest's star requirement and the carry-over into the next chest fit together has to work out each name from context. I want these names to describe what they hold, kept consistent across the sibling win panels, with no change at all in behaviour.

In WinPanel, the star-chest display keeps two private ints, iCount1_ and iCount2_. The setup code sets them to line1, the stars counted toward the current chest, and need, the chest's requirement, right after it writes ChinaStarText as "line1/need". When the AutoLine fill finishes, the first one is raised by iAddStar unless bChongfu is set, and the label is rewritten from both. Once the chest opens, the carry-over is iCount1_ minus iCount2_. If that is negative it goes through the line1 < 0 branch before it is shown against the next chest's istart. The code works. The problem is that nothing in the names says which number is which.

I plan to rename them iBoxStar and iBoxNeed. Those names match the values they hold: stars toward the box, and stars the box needs. I prefer this to adding comments beside the old names, because the names appear in several places and a comment would only sit next to the declaration. The sibling panels WinChinaPanel and WinUI have the same pair with the same roles, so I'll use the same two names there too. That way the three files read alike, and a fix in one can be carried to the others without translating names.

The other renames in this file are small and local. In the open-box routine, nui2 holds the "Panel/bg/Down" child that OpenBoxObj is parented under, so I'll call it down. In the reward payout, cout is the list of gift counts passed to BaseUIAnimation.action.ShowProp next to id, and it should be count. Nothing else in that method uses the name count, so the rename can't shadow anything. In PlayStar, index2 is compared against index + 1 to find the last star and call panel.OpenNextBtn(). It is the number of stars being played, so I'll name it iStar. PlayStar is public, but C# callers pass arguments by position, so renaming a parameter doesn't break them. If any caller uses a named argument "index2:", it would stop compiling, so I'll search for that.

In the sibling files I'll clean up the same kind of opaque names. WinChinaPanel's ListA and ListB become prop-id and prop-count lists, and its carry-over local is renamed. WinUI's Beast_fen becomes iBestScore, and its iNowStart__ becomes iNowStart. WinUI also has comments that mention iCount1_ and iCount2_ by name, and those need updating so they don't point at fields that no longer exist.

The risk is a missed reference, or a rename that changes meaning, for example new names colliding in one scope. Every use is within a single class and the fields are private, so the compiler will catch a missed one. I'll also grep the project for any remaining iCount1_, iCount2_ or index2 tied to these panels. Serialized Unity fields would matter if these were public or [SerializeField], but in WinPanel they are plain private fields, so no prefab data is affected.

For testing, behaviour should be identical. I'd check a first-time win that pushes the bar past a chest's requirement: the label should show pre-win plus added stars, and after the box opens it should show the carry-over against the next istart. A repeat win, where bChongfu is set, should show the count without adding anything. The Next button should still appear on the last star.